When a player is logged in but the server holds no profile for them, asking for the user profile never finishes. The loading indicator stays on screen forever and the caller never hears back. It should close the indicator and report an error.

In GameService, the profile request already handles the case where the response parses and the server knows the player. Within the branch that gets a reply, though, the outcome where no profile is found probably falls through silently. GUIManager's loading indicator stays up, and GetProfileMethodCompleted never fires, so anyone waiting on it hangs. The fix is an else branch alongside the success path. It hides the loading indicator through SingletonMono<GUIManager>.instance, as the other paths likely do, and invokes GetProfileMethodCompleted with "ERROR" when a subscriber exists. The null check matters because callers may not subscribe. I'm reusing the string result rather than adding a new failure event, because callers already branch on that single callback.

The test in OnlineTests starts a logged-in session and clears server.Data.Players. It shows the loading indicator, runs the GetUserProfile coroutine, and waits. It should check two things: the indicator is gone from "look", and the callback received exactly "ERROR".